The SetFile request puts a reference to its attachment in the body field theSignedForm, but that value uses a colon ("HHmmss:0002@[addr]") while the attachment's Content-ID uses a dot. The reference therefore points at nothing. It should name the attachment's actual Content-ID so the server can find the file.

Right now theSignedForm is built as strTime + ":0002@[" + strLocalAddress + "]". The comment above it says the attachment header uses the same HHmmss stamp with a dot, "142530.0002@[addr]", and the XML part is "142530.0001@[addr]". The body value and the attachment Content-ID therefore differ by a single character, so the body refers to a part the message doesn't contain. Both values already come from the one strTime, so the timestamps agree. I only need to change the separator to ".", which keeps the value tied to the same stamp. I considered rebuilding the value from wherever the Content-ID header is assembled, but that is a larger change, and the fix here is one character. I'll also rewrite the comment so it describes the field as the attachment's Content-ID.

The v2 SetFile proxy builds theSignedForm the same way from strRepTime and needs the identical fix. Its reply parsing also strips prefixes with Replace, and when the prefix is empty it would delete every ":" in the text. That needs a guard, as does the same pattern in DoCustom. A test should run SetFile against a local listener. It should check that the Content-ID header equals the value in theSignedForm, and that an unprefixed, default-namespace reply still deserializes.